The game tests are hard to read because of two one-letter names. The shared `Preferences.Instance` field is called `P`, and the helper that looks up a scene object by name is called `O`. A reader has to scroll back to the top of the class to learn what `P.Coins` or `O ("GameManager")` refers to. Please give both descriptive names so each test reads on its own. Test behaviour, assertions and coverage must stay exactly as they are. This is a readability cleanup only.

The test class drives the game one scene and one input line at a time. It leans on a few tiny helpers. `Do` splits a comma-separated list and feeds each entry to `Host.Do`. `Text` reads a `Text` component by object name. `Shown` checks whether objects are active or hidden. The other two helpers are the problem. The read-only field `P` holds `Preferences.Instance`, and the static method `O` returns the first object in `Engine.Objects` with a matching name. Almost every test touches one or both, so the cost of the cryptic names adds up everywhere.

Nothing is broken in behaviour. The difficulty is only that `P` and `O` carry no meaning. Lines like `Assert.True (loading.activeSelf && P.GameMode == 1)` or `Assert.NotSame (old, O ("GameManager"))` read like puzzles. `Do` and `Shown` at least hint at what they do, and `Text` names what it returns. `P` and `O` do neither. I want names that say what each thing is.

For the field I'll use `Prefs`. It is short enough for the many inline assignments such as `Prefs.Days = 4; Prefs.CurrentDays = 2;` and it names the thing plainly. I'm not spelling out `Preferences.Instance` at every use, because that bloats dense setup lines. I'm also not using a using-alias, because that would still leave a non-obvious name at the use sites. `Prefs` also stays distinct from `PlayerPrefs`, which the last test already uses for `PlayerPrefs.Path`. Mixing the two up there would be confusing.

For the lookup I'll use `Find`, since it mirrors the `Engine.Objects.Find` call inside it and reads naturally as `Find ("LoadingPanel")`. One thing to keep in mind: `Find` is a common name. An unqualified call inside this class binds to the class's own static member. I probably just need to confirm that nothing else brought into scope makes a bare `Find` ambiguous at compile time. A longer name like `FindObject` would avoid that question, but it would make the already long `Shown` one-liner harder to scan.

The rename has to be complete within the file. `Shown` calls the lookup helper internally, so its body must change along with the declaration. Every test that sets or asserts preferences must switch to the new field. That includes `PreferencesLastInThePrefsFile`, which passes the instance to `PropertyInfo.SetValue` via reflection. Renaming the field has no effect on what reflection sees there, because it iterates `typeof (Preferences).GetProperties ()`, not the test class. The property names written to the prefs file are untouched. The comment above `Shown` about names prefixed with `-` still describes `Shown` correctly and can stay. No other file should need to change, since both names are local to this test class.

Because this is a pure rename, no new test is needed. What I should check is that the suite behaves identically afterward. Every existing fact should compile and pass with the same assertions. That covers coin text updating each frame, the rate-or-exit escape flow, difficulty buttons setting `Days`, level advance via `btn_Next` and `SuccessSkipVideo`, and the camera orbit. If anything changes in outcome, it means I missed a use site or hit a name clash with `Find`, and I should fix that rather than adjust an assertion.